The garage's money, gold and box counters, and the gold and money previews on the convert panel, show single-digit values with a leading zero. Five gold reads "05", seven reads "07", and three boxes read "03". Players expect plain numbers, so small values should read "5", "7" and "3". Large amounts must keep their thousands separators, for example "7,000" and "12,345". The garage economy tests should expect the corrected text.

Every counter is formatted with the custom pattern "0,0". The comma turns on digit grouping, but each "0" is a required digit, so any value below ten is padded to two places. That is why the tests currently expect "05" and "07" for gold. The same pattern is used in the garage start-up code, in the money and gold count-up coroutines (both the lerped frames and the final snap), and in both methods of ConverteMoney_Controller. So I switch all of them to "#,0". The "#" is an optional digit, so grouping is unchanged while the padding goes away. Zero still shows as "0", where it used to show as "00". I prefer this to "0", which would drop the separators. "N0" might be a reasonable alternative. The box coroutine's final "0" format needs no change.

In GarageEconomyTests I update the expectations: gold after buying item 4 becomes "5", and the convert panel preview and the final counter become "7". The money figures "2,000" and "7,000" stay as they are, which confirms that grouping survives. The saved JSON checks already use raw integers and need no change. The matching expectations in GarageTests ("3" boxes) and GarageServicesTests, which drops ToString("00"), change alongside. In the same start-up code I also store the counters' base colours, so a blink that starts during another blink does not pick up red as its base colour.